The startup command sequence no longer matches reality. Asset bundle downloading, manifest loading and copying of FTUE streaming audio now run during app start, before the init screen is hidden. The startup test's expected command order still lacks these steps. It should check the full sequence, so that any reordering or omission gets caught.

The test in Game.Tests.Start keeps an ordered list of command names. The list ends with StartSocialServiceCommand and then HideInitScreenCommand. The startup binding is gaining StartAssetBundleDownloadProcessCommand, WaitForAssetBundleDownloadCompleteCommand and CopyFtueStreamingAudioCommand ahead of HideInitScreenCommand. The flow this test covers also needs ShowAssetBundleDownloadProgressCommand, LoadAssetBundleVersionMapCommand, CheckForManifestUpdatesCommand, LoadUnityManifestFromServerCommand and LoadAssetPathsManifestCommand between the start and the wait. So the expectation is out of date, and I update the list rather than loosen the test to a subset or an unordered check. Order is the point here: the download has to be kicked off, the progress shown, the manifests loaded, and the download awaited, all before the FTUE audio copy and the hide.

I still need to look at how the sequence under test is built. Some of these commands probably come from a nested sequence rather than the one binding I'm editing, and the names and order here must match exactly what runs. The test should pin that HideInitScreenCommand stays last and that CopyFtueStreamingAudioCommand runs after WaitForAssetBundleDownloadCompleteCommand.